In the converter tests, the local variable holding the Access database path is misspelled as "AccressFile" in both the MSSQL and SQLite test methods. This typo makes the tests harder to read and search, so the name should be spelled correctly. Test behaviour should not change.

In TestMssql and TestConvertSqlite, the value of TestContext.Parameters["AccessFile"] goes into a local named AccressFile, which is then passed as the first argument to ConvertMssql or ConvertSQLite. The parameter key itself is already spelled "AccessFile", so only the C# identifier is wrong. Renaming it to AccessFile makes it match the parameter key and the obvious intent.

The variable is local to each method, so the rename affects only its declaration and its single use inside the using statement in each test. Nothing outside these methods refers to it, and the parameter key strings, SqlConnectionStringBuilder setup and SQLite connection string stay as they are. Since this is purely a name change, no new test is needed. The existing tests should compile and pass exactly as before. I should still search the rest of the test file for any other "Accress" spelling.